The UI test helper that answers message boxes isn't dependable enough for the new calculation, menu and file tests. It does not reliably press the intended button. A box that appears when no answer was given, or after the answers run out, is not recorded and may leave the test stuck. Tearing down after the app has closed its own form can also fail. Each box should be answered or closed and reported, and cleanup should always work.

At present `Answer` finds a button on each message box by comparing `b.DialogResult` with the next requested result. That probably does not hold for the message box form in use, which is read through its private `msgbox_text` field, so the button may never be clicked. I'll match on the button's caption against the result's name instead (`results(i).ToString()`, such as "Yes", "No" or "OK"). That depends only on what the box shows. The helper also stops its timer once `said.Count` reaches `results.Length`. With no results at all, a box that appears indexes `results(0)` and throws. A box beyond the given answers is never seen, which can hang `act`. The new tests call `Assert.Empty(app.Answer(...))` to prove that no box appears. So I'll keep the timer running, and any box past the answers is recorded and closed. A test then sees the unexpected box and does not block on it. The doc comment needs to describe both behaviours.

`Dispose` posts `Form.Close` whenever `ui.IsAlive`. After the End menu is answered Yes, the form is already disposed while the thread may still be winding down, and `BeginInvoke` on a disposed form fails. I'll check `Form.IsDisposed` instead. The tests should pin down that Yes closes the form, that No leaves it visible, and that each expected caption and text is reported exactly once.